Verify & Edit fails once every uploaded row has been disposed as an error: with no routes left it throws instead of saying there is nothing to check. CSV import also seems to split quoted fields such as addresses at their commas. Both should behave sensibly and be covered by tests.

With every row disposed, DetectRoutes returns an empty list, so allRoutes stays empty and the Substring call that trims the trailing ", " gets a length of -2 and throws. The form is getting a guard that shows "There are no readings to verify." and puts the CellValueChanged handler back before returning. The test needs to pin down that message and that the verify panel stays hidden. I can reuse the state at the end of the existing upload and dispose test: upload one row (probably one that is flagged as an error), run btnDisposeErrors_Click, then answer the message boxes from VerifyEdit and check that one contains "no readings".

The CSV reader probably splits each line on every comma, so a quoted address such as "40 PARK AVE, APT 2" ends up in two columns. I want an assertion on DatabaseHelper.GetTableFromCsv itself, since that is where parsing happens. It should write a small file into the test folder and compare the whole ItemArray of the first row: four fields, the quotes removed and the inner comma kept.